In StreetUtil, the local variable `curRoadsCount` actually holds the last index of `curRoads` (count minus one), not the count. The same happens in GetEndPosition and GetEndRotation. The name misleads anyone reading or changing these methods and invites off-by-one mistakes. The name should say what the value really is, with no change in behaviour.

GetEndPosition and GetEndRotation both set `curRoadsCount = curRoads.Count - 1` and use it to index the last road. They then call getNextPosition or getNextRotation on that road's RoadUtil. The arithmetic is right, but the name says "count" while the value is an index. A later edit could easily "fix" it by dropping the minus one, or add one somewhere else. The right move is to rename the variable in both methods to `lastIndex` and leave the expression alone. I could inline the indexing, but a named index keeps each line readable and the two methods symmetric.

Edge cases stay as they are. As the existing comment says, an empty `curRoads` still throws, because the index is -1. In the related trigger code, the misnamed `room` variable, which holds a RoadUtil, gets the same treatment and becomes `road`. No test should change. Any check on the end position and rotation of the last road should pass as before.